Two public methods on the database store have misspelled names: `GetAllEmploymentToDO` uses an odd capitalisation, and `InsertEmploment` is missing a letter. Callers in the sync tool and in the tests have to copy these typos. The names should read correctly and match the style of the other store methods.

The store has `GetAllEmploymentToDO`, which returns every `EmploymentToDo` row, and `InsertEmploment`, which replaces a downloaded `AlnoRoEmployment` by deleting and then inserting it. Both work, but their names break the pattern of their neighbours, such as `GetAllCandidacyToDo`, `InsertEmploymentToDo` and `GetAllEmployments`. This makes them hard to find and easy to type wrongly. I am renaming them to `GetAllEmploymentToDo` and `InsertEmployment` and leaving their bodies and signatures alone, so nothing about their behaviour changes.

I am not keeping the old names as obsolete aliases. These are internal store methods, and every caller is in this solution: the sync tool, the test host's reset, and the employment list, store and sync tests. I will update all of those callers in the same change. A build catches any caller I miss, so no new test is needed. The existing tests should still pass, including the one where re-inserting an employment clears `Deleted`.